The level-up path is covered twice: once by a direct engine test in the unit tests and once through the game menu. That duplication is unwanted. The menu test should be the single home for level-up, so it must also confirm that levelling up the wolf raises its maximum health by 10. The engine-level duplicate can then go.

Today the menu test opens the squad level-up state and finds the active cell for hero_wolf. It clicks the level-up button, which goes to Game.PurchaseUnitLevelUp, then checks that the wolf is at level 2, that dna has fallen to 5 and that the cell can no longer level up. The unit tests hold an engine-level version of the same flow, which also checks that MaximumHealth grows by 10. That health check is the only thing the menu test lacks. I want to delete the engine copy, so the health assertion has to move into the menu test first, or that coverage is lost.

The baseline must be read from wolf.MaximumHealth before the click, not hard-coded, so the test holds whatever the starting stats are. The assertion must come after the 60 frames, once the purchase has been applied. The unit-test file's header comment should then point level-up at GameMenuTests. Its equipment test keeps the equip call but drops its checks, leaving equipping to the menu test.